The place-value games P198 and P222 can't be played the way a user plays them. Their tests call the game's increase/decrease and SubmitAnswer handlers directly, because nothing lays out or wires the digit up/down buttons or the submit button so that a real tap reaches them. P222 gets no scene setup at all. P198 only hides its tutorial overlay. Both games should come up with each digit's up and down buttons and a separate submit button that can be tapped where they are drawn. The tests could then prove the screen actually works, not just the handlers behind it.

Right now the scene setup for GameManager_P198 only calls HiddenUntilShown for "tutorialsuccess". There is no AddScene entry for GameManager_P222. So the P198 and P222 tests call decreasenumber, decrease and SubmitAnswer on the game object directly. That shows the arithmetic works but says nothing about whether a tap lands on anything. No field names the digit wheel's buttons, and the only references the game holds are the digit labels: hundred, tens, ones, plus tenths through tenthousandths in P222. I have to build the buttons myself.

I'll add a shared helper that takes the game, the up and down handler names, and the digit labels. For each digit it creates two children named from the label's name plus the handler, using the existing Child helper. It places them with TappedAt, using the same tap wiring other scenes use. The digits sit 200 apart in a row centred on x = 0. The up button goes at y = 150 and the down button at y = -150. Each is sized 160 by 120 with its collider resized to match. Then I set the first onClick call's parameter to the digit's label, so the handler gets the right digit. The code reads UISprite and UIButton back after TappedAt, which probably relies on TappedAt adding them; I still need to check that. The helper returns the colliders. P198's code turns its buttoncollider list on and off, so the new colliders are appended to it there; P222 can ignore the return value. Submit goes through ButtonsApart on submitcollider's object, so it stands apart at the lower right like the other games.

On edge cases: the 160-wide buttons leave a gap in the 200 spacing, and the 120-high buttons at ±150 cannot overlap each other. With P222's seven digits the row spans x from -600 to 600. I should still confirm that this row and the submit button's lower-right spot stay clear of each other on screen.

The tests should tap rather than call. The old P256 Shoot helper becomes a general TapWith that finds the single UIButton whose onClick names the handler and carries the given value. It taps off centre and asserts the button is what the camera hovers. P198 and P222 then use TapWith for decrease on ones and tenthousandths, and tap submitcollider for SubmitAnswer. They still check the score of 1000 after a right answer and one correct count after a wrong one.